The alarm listener's SetEvents method decides which recorder alarms change a device's connection or recording status by comparing the event type against bare numbers: 328 and 329 for connection, 125 and 126 for recording. Nothing in the code says what those numbers mean, and the doc comment repeats them without explanation. Anyone reading or changing this logic has to look up the codes elsewhere, and a mistyped code would go unnoticed. The checks should read in terms of named event kinds (connected, disconnected, recording started, recording stopped), with exactly the same behaviour for camera and NVR alarms.

Today SetEvents writes an incident for each alarm whose recorder ID is in dic_CameraIds. It then checks eventInfo.EventType in two places. One block handles a camera, where it sets camera.IsConnected or camera.Recording_Status and calls DataBase.UpdateDeviceConnectionStatus. The other handles the NVR itself, where it sets the same fields through a cast to RentaZa.Nvr. Both blocks test for 328 or 329 and then treat 328 as connected. Otherwise they test for 125 or 126 and treat 125 as recording started. The numbers appear twelve times in total with no names, so the meaning of each branch depends on knowledge held outside the code.

The fix is to compare against a named enumeration, Enum_EventType, using the members Connected, Disconnected, Recording_Started and Recording_Stopped. EventType is an int on RecorderAlarmEventArgs, so each comparison casts the enum member to int. I keep the int-typed property rather than changing RecorderAlarmEventArgs. That avoids touching the event source and anything else that reads EventType. Local constants inside this class were another option, but an enum the project already uses for event types is the better single source of truth. That enum probably exists elsewhere in the project, because I'm not adding it here. I still need to confirm that its members really carry the values 328, 329, 125 and 126. If any of them differ, behaviour changes silently, and that is the one real risk in this change.

The control flow stays exactly as it is. The connection branch still comes first and the recording branch second. The inner choice between 1 and 0 is still decided by whether the event is the "positive" kind, so any event that is not Connected sets IsConnected to 0 within that branch. Event types that match neither pair still produce only the incident and no status change. The odd double parentheses around the recording condition stay; they are harmless.

The doc comment on SetEvents currently lists the raw numbers. I'll reword it to name the Connected/Disconnected and Recording_Started/Recording_Stopped events so it matches the code. No other file needs to change as long as the enum already has these members.

A test should feed SetEvents alarms with each of the four event types, for both a camera channel and the NVR. It should assert the resulting IsConnected and Recording_Status values and that the database update is called with the right ID and status. It should also check that some unrelated event type leaves both statuses untouched. A small assertion that the enum members equal 328, 329, 125 and 126 would pin the mapping down directly.